Tidy up the setup and fire-sequence code in WeaponLaser so it reads clearly. A throwaway local holds the laser upgrade value, and the player-distance variable has the vague name `num`. The readability cleanup must leave the weapon's behaviour exactly as it is.

In Start, the code reads MainManager.I.GetValue02(WEAPON_TYPE.Laser) into a local called `value`. That local is used only once, to scale m_Distance, and its name adds nothing beyond the comment above it. I can multiply m_Distance by the call directly. The call still happens once, at the same point before the DOVirtual.DelayedCall is scheduled, so the beam length is the same. In the sequence callback, `num` holds the 2D distance from this laser to PlayerControler.I.GetPlayerTransf. I'll rename it to `distance` so the comparison against CommonDefine.BULLET_KILL_DISTANCE explains itself.

I'm keeping the distance in a named local rather than inlining it into the if. That keeps the comparison line short and easy to debug. Both edits are local to this class, and I don't expect any other code to need changes. A check only needs to confirm that m_Distance still comes out scaled by the upgrade value, and that PlayShotSound fires only while the player is strictly closer than BULLET_KILL_DISTANCE.